The leave-balance (MandehMorkhasi) report page no longer builds. Its call to `_stProvider.KardexRemTime` passes the out-style results with the wrong modifiers, and it imports a table-adapters namespace it does not need. The page should compile again and keep computing each employee's remaining leave.

Right now the page loops over `lEmployees` and calls `KardexRemTime`. It passes `mDayTime`, `mHour` and `MyTempKardex` by `ref`, and `MinGaybat` and `MaxGaybat` by `ref`. The provider's signature takes the day/hour results and the kardex list as `out` parameters, and the last two as `ref`. The other caller I'm fixing (the kardex grid page) needs the opposite adjustment on its trailing pair, from `out` to `ref`. So the real mismatch is in the modifiers at the call sites, not in the provider.

I'll switch the first three to `out` and leave `MinGaybat` and `MaxGaybat` as `ref`. This means those two must stay definitely assigned before the lambda, so I need to check their initialisation. The outer locals are captured by the `ForEach` lambda and overwritten on each iteration. That is harmless as long as each row is built right after its call. I'll also drop the `SeldaFen.repXmlDataSetTableAdapters` using, since nothing here needs it. A quick check should confirm that the page builds and that the report still shows each employee's remaining time.